The hospital daily statistics form is broken. Opening it skips its startup work. The close, query, copy, select-all, save and print commands do nothing. Changing the period drop-down does not move the date pickers. The "全部" range has no real data to draw its earliest and latest dates from.

Please make the form work like the other statistics forms. It should set itself up on load and log its close. Every button and menu item should act. Each named period (本月, 本季度, 本年度, 上月, 上季度, 上年度, 近半年, 近一年, 今天, 全部) should set the right begin and end dates.

Right now none of the handler subs in Frm_PI_Day_Stat carry a Handles clause. Nothing else in the form's code attaches them, so they never run. That covers the load routine, which is oddly named Event_Click, and Form_FormClosed, which logs "查询医院日调度模块关闭". It also covers the close and query buttons, the copy and select-all menu items, the save and print menu items, and the SelectedValueChanged handler on the period combo box. The form opens, but every control on it is dead.

Two more gaps sit inside the date logic. First, the four queries sqlBegin1, sqlEnd1, sqlBegin2 and sqlEnd2 are empty strings. The code reads the first field of the first row of each one, as two begin candidates and two end candidates. With empty SQL there is nothing to read, so dtBegin and dtEnd stay at Today. Second, every Case in updateTypeSelected's Select Case is the empty string. At best the first branch fires for an empty selection, and no real period label can ever match. The fix is to fill these in. The begin and end candidates should be the minimum and maximum of Payout_Date in M_Payout and of Income_Date in M_Income, since this form covers both spending and income. The cases should be the ten period labels.

For the wiring, I want Handles clauses rather than AddHandler calls in the load routine. The sibling forms being fixed alongside this one, such as Frm_PI_Compare_Stat and Frm_Bank_Withdraw_Analysis, all use Handles Me.Load, Handles Me.FormClosed and Handles on named controls. Keeping one style makes the forms easy to compare. Handles also can't double-subscribe if the load code ever runs twice. Load gets Handles Me.Load and the close logger gets Me.FormClosed. The buttons map to CmdClose and CmdQuery, and the menu items to ToolStripMenuCopy, ToolStripMenuSelectAll, Menu_PatientList and Menu_Print. The combo handler maps to txtDateSelected.SelectedValueChanged. I keep the existing sub names, odd as Event_Click and CMD_save_Click-on-Menu_PatientList look. Renaming them is not the job here.

The date arithmetic itself already handles its edge cases. Each end date is the day before the next period starts, so month lengths and leap years take care of themselves. 上月 in January steps back into the prior year through DateAdd. 近半年 relies on DateAdd clamping to the last day of a shorter month. The quarter branches depend on quarterMonth being computed correctly earlier in the routine. I am not changing that, but the tests should cover it. I still need to check how the code copes when one table is empty and Min or Max returns NULL. It should not crash, and it should not choose a NULL over the other table's value when working out dtBegin and dtEnd.

Elsewhere, I need to confirm a few things in the designer. The control names used in the Handles clauses must exist with those exact names. txtDateSelected's item list must contain exactly the ten period strings, character for character, because the Select Case matches on exact text. Any mismatch silently leaves the pickers unchanged.

Tests should pin down each period selection against a fixed "today". Cases to cover are 本月 ending on the month's last day, 上月 in January landing in December of the prior year, and 本季度 and 上季度 at quarter edges. 近半年 from the 31st should clamp to a shorter month, and 近一年 from 29 February should work too. 今天 should set both pickers to today. 全部 should use the earliest and latest dates across both tables. Beyond that, clicking each button and menu item should trigger its action. Opening and closing the form should each write its log entry exactly once.